Level 73's floor layout is broken. The row of platforms at height -80 is meant to run evenly across the level, but the positions on the right side are wrong and some left-side spots get two platforms, so the level doesn't play as designed.

Level 73 builds a row of items at y -80, each stepping 30 units along x. It starts with a plain BouncePlatform at 120. Today the next three entries put the trampoline at -90 and platforms at -60 and -30. After a platform at 0, the list adds more platforms at -30 and -60 again. So the right side is missing its 90, 60 and 30 positions, and -30 and -60 each get two overlapping platforms. The trampoline also ends up on the left instead of next to the platform at 120. It looks like the signs were dropped on those three entries.

The fix is to flip those three x values to positive: trampoline at 90, platforms at 60 and 30. That gives a clean descending run from 120 through 0 and on into the negatives. I keep the item types and order unchanged and only correct the coordinates. The remaining entries after this spot probably need a quick check so that no other x value is doubled. A test, or a careful playthrough, should confirm that no two -80 items in level 73 share an x and that the trampoline sits at 90.